The MSSQL connection-URL test in the Tomcat layout suite uses "wct" as its database name. That looks like a leftover from some specific deployment, and readers may think the value is meaningful. The fixture should use a plain, neutral database name. The test should still check the same three URL shapes as before.

The test builds a UserModel with ServerType.MSSQL, server "db", port "1500", instance "SQLEXPRESS" and database "wct". It then goes through ConnectionType.Port, Instance and Default, reads the single resource's "url" attribute from the TomcatLayout each time, and compares the results to three expected JDBC strings. Each expected string ends with ";databaseName=wct". The name has nothing to do with what the test checks, which is how host, port and instance are combined. It reads like a real project identifier, though, and that invites confusion. I'll rename it to "sample".

The database name appears both in the model initializer and in all three expected URLs, so all four places must change together. If any one is missed, the assertion fails because the strings no longer match. Nothing in production code needs to change. The URL builder just copies DatabaseName into the string, so the assertion stays the same as before: port form "db:1500", instance form with an escaped backslash, and the plain default form, each followed by the database parameter. Other tests in this file may also use "wct" and are worth a look for consistency, but that is outside this fix.